A few spots in the explosion effect code are harder to read than they need to be. The loop variable that walks the preferred vanilla explosion names has a vague name. The smoke puff rotation range is a bare float literal, which readers must recognise as a full turn. The goal is clearer code with the same behaviour.

The lookup for a vanilla explosion prefab walks the prefer list in order. For each entry it searches names with a case-insensitive match and takes the first prefab it finds through ZNetScene. The loop variable is called want2, which suggests a second variant of something and hides what it holds. I'll rename it to preferred and use that name inside the lambda too, so both references stay in step. The matching logic and the order are untouched.

In the smoke particle setup, main.startRotation uses the literal 6.2831855f. The comment already says it is 0 to 2π, so I'll write Mathf.PI * 2f to make the code match the comment. The float value should be the same, so the puffs behave as before. Unity's MinMaxCurve takes radians here, so the range stays a full turn. Separately, the casing code's layer variable named brass is being renamed to itemLayer for the same clarity reason. No behaviour test is needed beyond checking that it compiles and explosions still spawn.